Two editor flows are not properly checked, and one of them is known to misbehave. Play records now carry more fields: dispares, fuuu, a list of progress values, and the targets left per target. The level statistics panel should show figures computed from these fields, and the tests only cover the older six fields. The level list also fails when it is closed and then reopened from the login button: it should show the same project with its levels, as it does the first time. Both should be pinned by the editor tests.

The play-statistics test writes a plays file for D1 with four records in the older six-field form: result, steps left, seconds, coins, reshuffles and boosters. It then checks the count of 4, the 50.00% win rate, the success panel, the fail panel and the item panel. The record format is growing to ten fields: dispares, fuuu, a comma-separated progress list, and targets left as id:count pairs (or "-"). I need the test data to use that format. The existing expectations should keep holding, because the first six fields do not change.

I'll pick the new values so each derived figure is distinct and easy to check by hand. Fuuu is 1 in only one of the four records, so a figure of "1" and a rate of "25.00%" in baseInfoPanel LevelInfo4 and LevelInfo5 probably come from it. The progress lists start 2, 3, 4 and 6, which average 3.75. Only the two won records reach a fifth entry (16 and 18), which averages 17.00. That tests a per-position average over only the records long enough to have that position, which is the edge case I care about most. Target 1 has 2 left in the failed play and 10 in the quit one, which averages 6.00 in the fail panel's cloned target row. The won records use "-" for targets, so the parser has to accept that in the new column just as it does for boosters. I should check how the stats code really labels each panel slot before I fix these expected values. I also need to update the comment that describes the record format so it lists all ten fields.

For the level list, the sync test ends with A1 in the right-hand list. I'll continue from there. I click exitBtn, assert that LevelListPanel is gone, click login, and wait for A1 to show again. The fix probably lies in how the list items are built on a second open. The title lookup with GetComponentInChildren<Text> misses a Text that is inactive when the item is cloned, and including inactive children addresses that. A test that only opens the list once would never catch this, so the reopen path needs its own check.

Other behaviour is being tightened alongside this and is tested elsewhere. The background must survive a save and reload, and camera areas must be written to the level's file on save. A new collection target must keep its weight. Entering the game must log no exception. This file only needs the two additions above.

The test must pin the exact formatted strings: two decimals for the averages and a percent sign with two decimals for the rate. It must pin that averages for later progress positions ignore records too short to reach them, and that targets left are averaged over the plays that did not win. For the list, it must pin that the panel is no longer found on exit and shows its levels again on login.